On the work-order screen, typing a price in the grid and pressing Enter is supposed to update the total and move the cursor to the Cantidad cell of the next line, or out of the grid after the last line. Under Mono with no window manager, as when the tests run under Xvfb, this does not work reliably. The step out of the last line is lost, and the move can fire twice for the same cell. Data entry by keyboard should work the same everywhere, and the prices typed this way must be the ones saved and printed.

Today, when a cell edit in Frm_Orden_Trabajo is committed with Enter, the handler raises evtTotalCantidad and, if Saltar is set, jumps to column 1 (Cantidad) of the next row. On the last row it calls SendKeys.Send("{TAB}") so that focus leaves the grid. The existing test only fills prices directly into the cell values. It then checks that a normal-service order saves each line at the client's normal price of 1500, so none of the Enter navigation is exercised.

I see two causes. First, Mono delivers SendKeys only to the active window, and it learns which window is active from a window manager. Under Xvfb there is none, so the Tab simply disappears and focus stays in the grid. Second, under Mono, changing CurrentCell from inside the handler commits the edit again and re-raises the same event for the same cell. Because Saltar is still true at that point, the jump can run twice.

The fix is to stop going through the keyboard. On the last row I call SelectNextControl on the grid, which is what a Tab on the grid's last cell would do anyway. I clear Saltar before moving, the way the comment says Frm_Ingreso_Guia does. I also post both moves with BeginInvoke so they happen after the grid's own Enter move, as in Frm_Ingreso_Descolgado, instead of fighting it. Setting CurrentCell synchronously inside the handler is the obvious alternative, but that is exactly what triggers the re-entry under Mono.

For the edge cases, the middle row must still land on Cantidad of the following row. The last row must leave the grid for the next control in tab order, which I expect to be tbxObservacion; the test will confirm that. An edit not ended with Enter must not move at all, which the Saltar check keeps.

The test should use a guide with three lines, created with NuevaGuia(db, 10, 5, 7), so that both a middle row and the last row are covered. After the validation messages, it switches tclPrincipal to the grid tab. It then types 120, 95 and 110 on rows 0 to 2 with Enter, using the existing typing helper if it sends Enter the way a user would; I still need to check that. It pumps messages after each price and records three things: tbxTotalPrecio, the form's active control, and the current cell. The totals should be the running sums against the 1500 defaults: 3120, then 1715, then 325. The cursor should sit at 1,1, then 1,2, and the last step should leave the grid for tbxObservacion with the current cell still at 4,2. Then it saves and checks that the stored prices are 120, 95 and 110, not 1500. Finally it clicks btnImprimir and checks that the single report's paOrdenTrabajo_Rpt carries those same prices, printed without any prompt.